After an automatic search finishes, the results view does not refresh. The TAM, combined, Xactimate contents and integrated internet result lists, the refine panel, and their visibility all keep showing the previous state. Users should see the new results, and the right sections shown or hidden, as soon as the search completes. Otherwise the screen looks stale or empty.

At the end of the results-handling method, each results collection is rebuilt. TamSearchResultItemViewModels, CombinedSearchResultItemViewModels, XactContentsSearchResultItemViewModels and IntegratedInternetSearchResultItemViewModels each get a fresh collection from CreateAutoSearchResultsItemViewModels, and RefineViewModel gets a new object. The existing comment says it plainly: bindings to the old collection do not see the new results. So the view stays bound to the old instances. The *Visible properties probably derive from those collections, so nothing tells the view to re-read them either. I can't be sure the setters don't already raise notifications. The comment suggests they don't, and I still need to check them.

One option is to clear and refill the existing collections. That would change how they are created and might break code that relies on getting fresh instances. The simpler fix is to raise OnChange explicitly after everything is assigned, for each collection property and its matching visibility flag. RefineResultsVisible goes with RefineViewModel. I'll rewrite the comment to match. Raising the notifications only after all assignments also means each visibility getter sees a consistent state. A test should subscribe to PropertyChanged, run a search, and check that all ten names are raised and that the visibility values reflect the new results, including empty ones.